The arrival steering toward the formation point uses opaque local names (num, b2) for the distance to the target and the vector toward it. That makes the slowing logic and its comment hard to follow. The names should say what they hold, and behaviour should stay exactly the same.

The method scales the formation point and the agent's position by Vehicle.fixingVector. It takes their distance as num and their difference as b2. The desired velocity is b2 normalized times Vehicle.max_velocity. Inside slowingDistance it is scaled down by num / slowingDistance. The steering force is then the desired velocity minus Vehicle.velocity, times weighting. The names num and b2 say nothing, and the comment explaining that the desired velocity reaches zero at the point has to refer to "num". I rename them to distance and toTarget and update the comment to match. I leave a and b alone to keep the change small, even though they are also terse.

This is a pure rename inside one method, so the arithmetic, the strict less-than check against slowingDistance, and the zero-distance case (zero desired velocity, braking only) must stay identical. Both names are locals, so nothing outside the method needs to change. A test would only need to confirm that the force is unchanged for positions inside, at and beyond slowingDistance, including exactly at the formation point.